Clicking "Bauen" in the main menu of the minimised scene fires the autopilot's build handler twice, so the switch to the build camera runs a second time. The button's listener is already wired where the main menu is set up. "Bauen" should trigger exactly one switch per click.

In this part of the scene setup I fetch the Autopilot component from oberflieger and add autopilot.OnHauptmenueBauen to the onClick of ButtonBauen in the main menu. According to the updated understanding, that listener is already attached once where the main menu is assembled in SzeneMinimiert.cs. So this spot adds a second subscription, and each click invokes the handler twice. I want a single place of ownership, so I remove the AddListener here and keep the Ctl<Button>(haupt, "ButtonBauen") lookup, which probably still validates that the control exists. The autopilot local was only used for this call, so it goes as well, and the comment now points to where the wiring lives. I am not guarding with RemoveListener before adding, because that would hide the duplication rather than remove it.

I still need to check that the other wiring site really runs for this scene path. If it does not, the button would end up dead. A test should click ButtonBauen once and assert that OnHauptmenueBauen runs exactly once and the build camera becomes active.